The video conversion view never checks which hardware encoders the machine supports when it opens, so hardware encoding options are not backed by up-to-date information. The check should run when the view is first shown, but only once, not every time the user switches back to the tab.

The Loaded handler of VideoConversionControl only adjusts layout today, such as DropArea padding and margin. It never calls RefreshHardwareCapabilitiesAsync, so _hardwareCapabilities is not filled in when the view appears. I want to call the refresh at the end of that handler. The catch is that WPF raises Loaded again whenever the control is re-attached, for example on a tab switch. Probing encoders each time would be wasted work and would probably reset what the user sees.

A tempting guard is to check whether _hardwareCapabilities is null. But that field is probably still null when a probe fails, so a failure would trigger another probe on every reload. I will use a separate flag, _hardwareCapabilitiesRefreshed. I set it before awaiting the refresh, so a second Loaded that fires while the first probe is still running does not start another one. The guard goes after the layout code, so layout still updates on every load. The handler then has to be async. A test should check that loading the control twice probes hardware only once.